A kick in the networked goober controller can hit the same object many times. The hit check runs on every fixed step while the kick state is active. Characters are only protected because Punched and Kicked skip targets that are already ragdolling or immobilized. Plain rigidbodies get the kick impulse again on every step, so they fly much farther than a single kick should send them. Each object should be hit at most once per kick, and the next kick should be able to hit it again.

Right now FixedUpdate calls Punch(true) on every step while isInState(kickState) is true. Inside Punch, any object with a rigidbody within 2 units gets a force made from punchForce. Nothing in Punch remembers that the object was already struck during this kick. The current comment relies on Punched and Kicked skipping victims that are ragdolling or immobilized. That guard only applies to objects that have a NetworkedGooberController. Every other rigidbody gets pushed again on each step.

I'll keep a private list of GameObjects per controller. I clear it where the kick starts, next to kicking = true. In Punch, when isKick is set, I skip any object already in the list and add new ones. The check goes after the distance and rigidbody test, so an object that was out of range early can still be hit once it comes into range later in the same kick.

I prefer this to a time-based cooldown or a single hit-check frame. It keeps the existing per-step sweep and the looping kick movement unchanged, and it caps hits per object rather than per kick. Punches are not affected, because the list is only used when isKick is true. The list is small, so Contains is cheap.

The other character controllers share this pattern, so they get the same treatment. A test should confirm that a plain rigidbody inside the kick range receives exactly one impulse per kick, and one more on a second kick.